The overlay shrinks a dragged card to a 64-pixel width at the corner, but that 64 is hard-coded in two places in the overlay code. The corner size should come from one shared value, so the drag stack and the overlay stay consistent when it changes.

In the overlay's code that sends a drag photo to the corner, 64 appears twice. It is the width passed to PecaDoArrasto when the entry was never shown and the photo is created already in the corner, and it is the numerator of escalaFinal, which divides it by the photo's current width, with Math.Max guarding against a width below 1. Both are meant to be the same corner width, and the drag stack probably has its own idea of that size. If someone edits only one of the two places, the card ends up at the wrong size or jumps at the end of the shrink.

I am naming the value on PilhaDoArrasto as LarguraNoCanto and using it in both places, the same way the organizer canvas is moving its literals into GeometriaDoOrganizar. Behaviour stays the same as long as the constant is 64. The comment saying "até 64 de largura" can stay, but it should match the constant. A test should check that a photo flown to the corner ends with a width equal to LarguraNoCanto, both when it was created fresh and when it was caught mid-entry.